The rules-of-engagement parsing in the standard AI, and the save/restore code around it, is hard to read and review. Locals have names like `j`, `wintold`, `tmp`, `something`, `iR`, `cant`, `temp1` and `temp2` that say nothing about what they hold. The comparison operators are stored as bare numbers (2, 1, 3, 4, 6, 5) that only a comment explains. One unit-type list tag has a misspelled name. I want this code to read clearly: descriptive names and named operator values, with no change to parsing results, saved data or game behaviour.

The SAI_ROE line handler reads field 3 and splits it into curved-bracket groups. Group 1 sets `use_and` when it starts with 'A'. After that, conditions come in triplets of type, operator and value. One `StringData` called `j` holds every group in turn. The operator goes into `cond_val` as a plain integer: NE 2, EQ 1, LE 3, LT 4, GE 5, GT 6. Only the comment above that chain ties those numbers to a meaning. The name `cond_val` is also easy to confuse with `valuation`, which holds the real condition value. The priority handler parses field 4 into `wintold`, and the bracket-scanning helper walks its input with `tmp`. None of these names tells a reader what the variable is for.

The fix is a rename plus replacing the magic numbers with named operator values on `ROE_Condition`. `j` becomes `group`, because it holds the current bracketed group. `cond_val` becomes `cond_op`, and the operator chain assigns `ROE_Condition.OT_NE`, `OT_EQ` and the rest in place of literals. I will check whether those constants already exist or still need to be added. Either way, each must equal the number its code maps to today. `ROE_Condition` receives this integer, and that mapping is the one thing I must not change. `wintold` becomes `priority` and `tmp` becomes `pos`. The single-use temporaries `rc` and `roeCond` get inlined into their `AddCondition` and `conditions.Add` calls. That changes nothing at runtime.

I considered a small enum for the operators. Everything downstream already takes an int, though, so named int constants keep the signatures and any encoded form as they are. I am leaving the order of the operator if/else chain alone, with GT tested before GE. Each branch is an exact string compare, so the order does not change the result.

The restore and save code has the same kind of problem. `something` holds the option attributes and becomes `attrs`. `iR` holds city ids and becomes `cityGids`. The capture-mission loops use `temp1` and `temp2`, which become `missions` and `mission`. `M_UT_AIRPEXPLORE` becomes `M_UT_AIR_EXPLORE`, and the encoder and decoder must both switch in the same change. The tag string behind that constant has to stay the same, or existing saves probably stop loading. The wake-up log line runs the position through `Convert.ToSingle` before printing. It should print the position directly with `Convert.ToString`.

Edge cases to keep intact:
- A group-1 value that does not start with 'A' leaves `use_and` false.
- DIS, DMG, PEFF and TYPE values pass through without checks.
- CT_HOSTED and CT_UNITS only test for a leading 'T'.
- A field with no closing bracket runs to the end of the string, so "[x" yields "x".
- A later priority for the same BID overwrites the earlier one.
- A second SAI_ROE line for a BID adds another check and does not replace the first.

The renames do not touch any of these paths.

Tests should cover the following:
- Parsing "(A)(LVL)(EQ)(SB)(DIS)(LE)(3)" gives an AND set with CT_LEVEL/1/LEVEL_SUB and CT_DIST/3/"3".
- Each of the six operator codes produces its old number.
- Two priority lines for the same pair keep the last value.
- Two SAI_ROE lines for one BID give two condition checks in file order.
- The bracket helper returns "x" for "[x".
- A save/restore round trip gives back the air-explore list, the option arrays, the city list and the condition map unchanged.